After a recording attempt is refused because the width or height is under 100, typing a valid resolution such as 1280×720 and launching again is still refused. Launching should check the values currently typed in the fields, so a corrected resolution starts the recording.

In LauchRecord the guard checks _path, then the stored _resolutionWidth, _resolutionHeight and _resolutionFPS lower bounds, and only then calls CheckInputField(). CheckInputField probably reads the width and height text fields into those members. If so, the order causes a stale-state bug. Once a too-small value like 64×48 has been stored, the "> 99" test fails on the old number. The && then short-circuits, so CheckInputField never runs and never picks up the corrected text. The user is stuck until something else resets the members.

The fix is to call CheckInputField right after the _path null check, so the numeric bounds (over 99, under 10000, FPS above 0) are tested against freshly read values. I am reordering rather than parsing separately so there is still one place that reads the fields. One side effect is that CheckInputField now runs even when the old stored values are out of range, so any popup it raises for bad input, such as an odd width, can appear more often. The test should cover four steps: an odd width is refused, then 64×48 is refused, then 1280×720 at the chosen FPS is accepted, and finally ResolutionChooseWidth is 1280 and ResolutionChooseHeight is 720.